The arena result screen has two problems. The "pre-battle ranking" line shows the player's best ranking, not the ranking they held before the fight, so the before/after comparison reads wrong. Also, the count-up animations for experience, soul and rank gain keep running after the panel closes. If the player leaves quickly, those tweens can still fire and write to labels on a panel that is gone or being reused. The panel should show the real pre-battle ranking, and all of its count-up animations should stop when it closes.

In the result setup, labOldRanking is formatted from bestRanking. That is the same value used for labBestRankingAward, while labNewRanking correctly uses newRanking. The label text literally means "ranking before this battle", so it should take oldRanking. This looks like a plain copy-paste slip. I should confirm that oldRanking is populated from the battle result the same way newRanking is.

The lifetime problem: PlayValueAnimation starts two DOTween.To tweens over one second, one for mlabExp and one for mlabSoul. The ranking-up tween runs for 0.5 s but only after a 1.5 s delay. None of them has an id or owner. The close path already destroys the "ArenaAnimateDelay" and "ArenaDelay" timers so nothing fires after the panel is cleared, but these tweens escape that cleanup. Their OnUpdate callbacks capture the label fields, so a quick close lets them touch stale UI. The delayed ranking tween is the most exposed because it has not even started when an impatient player leaves.

I could keep each Tweener in a field and kill them one by one, but that breaks as soon as someone adds another tween. A better approach is to tag every tween with SetId(this) and call DOTween.Kill(this) in the same cleanup block that destroys the timers. One call then covers every tween the panel owns, and it matches the existing pattern of clearing by key. I should check for other DOTween calls in this panel that also need the id. Kill with the default complete=false leaves labels at their partial values. That is fine because the panel is closing, and the next open re-runs the setup and restarts the tweens from 0.

To test, open the panel and close it within a second, then check that no OnUpdate runs afterwards, including the one delayed 1.5 s. Also check that the old-ranking label shows oldRanking when it differs from bestRanking.